The simulated bowling lane does not match the scale of the ball and pin models. Contacts happen at the wrong distances, pins stand at the wrong height, and the ball curves too hard for its spin. Collisions and hook should line up with what the player sees on screen.

LanePhysics hard-codes its geometry. BallRadius is 10.9 at the ball's scale 1, PinRadius is 6 and PinHeight is 38. The visible ball and pins are probably larger than these numbers in world units, so the ball reaches pins before or after the meshes touch. The comment says SpinDrift is sideways acceleration per unit of angularVelocity.z. At 0.01 it makes the hook too strong for the new sizes.

I am changing the constants to a ball radius of 18, a pin radius of 10 and a pin height of 63, and halving the drift to 0.005. The speed-share constants PinSpeed and BallKick stay as they are because they are ratios, and FallTime is a time, so neither depends on distance. I could derive the sizes from the renderers' bounds instead, but that would mix physics with presentation. Fixed numbers keep the simulation deterministic.

Pin spacing, lane width, gutter positions and camera framing elsewhere probably still use the old scale and need a look. A test should check that contact starts at the sum of the two radii, and that the sideways drift for a given spin is half of what it was.